The expand-mode edit flags on designer templates use the member names `ExpandEditModes.Always` and `ExpandEditModes.None`. These no longer match what the flags are meant to mean. The class key template's attributes should say clearly which fields are fully editable in Briritor Expand and which are read-only there, consistent with the other templates.

In the class key template, the Name member is tagged `EditInExpand = ExpandEditModes.Always`. The Activated member, which is `IsReadOnly = true` and set by the system, is tagged `ExpandEditModes.None`. The enum members are being renamed across the templates. `Always` becomes `All` and `None` becomes `ReadOnly`, so every usage has to follow. The audit key, report folder and categorized visual item templates get the same substitution. I keep the mapping one-to-one rather than rethinking each field's mode, so behavior should stay as it is.

Some sites combine flags, such as `None | Always` in the report folder template. These become `ReadOnly | All`, which keeps the combination intact. The enum definition itself probably lives elsewhere and still needs a look, along with any code that compares against the old names. A test should confirm that Name still resolves to the fully editable mode and Activated to the read-only mode after reflection reads the attributes.